In the property getter that builds an ECATOBJ_DESC from frame data, the local variable is called "info". That name echoes the nearby ObjectInfo layout and makes it easy to confuse which structure is being returned. Rename the local so it clearly reads as a descriptor. This should make the code easier to read and carry no change in behaviour.

The getter creates an ECATOBJ_DESC and fills it from the frame. Index comes from OFFSET_OBJ_INDEX and Subindex from OFFSET_OBJ_SUBINDEX. ObjType, Length, Access and Name are read at OFFSET_OBJ_RESULT plus 0, 2, 4 and 6. The comment says the layout matches ObjectInfo except that byte 6 goes into a Subindex field. The local is still named "info", which reads like it holds an ObjectInfo, so a reader comparing the two getters can mix them up. Naming it "desc" ties it to the type it actually holds.

This is a rename inside one method and nothing more. The reads, the offsets, their order and the returned value stay exactly as they are. The variable is local, so no callers or other files need to change. I am leaving the comment alone because it still describes the layout correctly. No new test is needed. Any existing test that decodes a description frame and checks each field should pass unchanged, and it is worth running to confirm the field mapping held.